The test for re-selecting a method on a parent item (重金属) does not cover the case where the parent item has its own method link. In the test category, only 铅 and 镉 are linked to methods, so the test cannot show two things. First, that the parent appears in the list of items sharing a method. Second, that the dialog opens with the parent's own default method already selected. The fixture should give 重金属 a default method, ICP-MS. The re-select test should then confirm both behaviours, so that the dialog's starting state is protected against regressions.

The `Cat` fixture adds three `LsMethodLink` rows. 铅 gets 原子吸收法 (M1) as its default and ICP-MS (M2) as a non-default. 镉 gets M2 as a non-default. 重金属 is an item in the category but has no link, so when the test focuses the 重金属 node and clicks `tsmReelectMethod`, the dialog can only show per-method item lists of "铅" and "铅、镉". The test then picks M2 by its ID through `ChooseMethod`. That proves the chosen method is applied to the children. It does not prove which row the dialog starts on, because the helper moves `CurrentCell` itself before pressing OK.

To check how the parent's own link is handled, I give 重金属 a default link to M2. I leave standard, limit, unit, code and room null, since a group item has no limit of its own. The insert needs `Heavy` as a sixth parameter. The new row refers to `@p0, @p5, @p4`, and the existing rows keep their positions. I also update the class summary to mention that 重金属 has the default method M2, so the comment still matches the data.

In the test itself, the assertion on the M2 row becomes "铅、镉、重金属". It also has to check that the grid's current row is M2 before anything is chosen. For that reason the test must not go through `ChooseMethod`: selecting M2 by ID would hide whether the dialog preselected it. I write the dialog callback inline. It finds `dgMethod`, checks the item names, compares the current row's `MethodID` with `cat.M2`, and presses `btnOK` without touching the selection. The comparison passes an int against a boxed value from the `DataRowView`, so it only holds if the column comes back as an int. That is probably the case, but I should confirm it.

With this, the `see` callback on `ChooseMethod` no longer has a caller here. I drop it so the helper only does its one job. Other calls to `ChooseMethod` may still pass a second argument, and those need a check. The later assertions stay as they are: 铅 should still end up with "ICP-MS" and a `GBValue` of "0.3". Those values come from 铅's own M2 link, not from the parent's link with its null limit, and keeping the checks confirms the null row does not overwrite a child's data.

There is a risk outside this test. The new `Heavy` link is shared fixture data. Other tests that fetch items by standard or inspect the 重金属 node may now see a method name or a default on that node where they used to see none. I need to look through the other tests that build a `Cat` and decide whether their expectations should change or whether they are unaffected.

In short, the test should pin down three things. The parent item is listed among the items of any method it is linked to, and it is listed last in the joined names. The dialog opens on the parent's default method. Accepting that method without changing the selection applies each child's own link for it.